The dependency dialog's form code is hard to follow because two of its control fields have misleading names. The checklist field is named as if it held dependencies, but it actually lists sheets: it is enabled only while sheets are included, and its checked entries become the exported sheet names. The views checkbox field is also named vaguely for what it toggles. I want both fields renamed to say what they really hold and control, everywhere they are referenced, with no change to how the dialog behaves. This should make future edits to the selection logic less error-prone.

Today `DependencyDialogForm` holds a `CheckedListBox` named `DependencyList` and a `CheckBox` named `ViewsCheck`. Reading the code, the list is clearly a sheet list. `UpdateStatus` sets `DependencyList.Enabled` from `SheetsCheck.Checked`, and the comment there says the checklist only refines the sheet selection. `OnConfirm` turns its checked items into `options.SheetNames`, and it refuses to confirm when `SheetsCheck` is on but nothing is checked. `SelectAllItems` and `ClearAllItems` just toggle every entry. The name "DependencyList" hides all of this, and anyone touching the sheet logic has to work out first that it is the sheet list.

`ViewsCheck` feeds `options.IncludeViews` and picks `StringTable.GetViewsSelectedText()` when sheets are off. From the dialog's purpose, it probably toggles the dependent views rather than views in general. A name that says so reads better next to `SheetsCheck`, `SchedulesCheck` and `LegendsCheck`.

I plan to rename the fields to `SheetList` and `DependentsCheck` and change nothing else. I considered adding comments to the old names instead, but the fields are used in many places: the `ItemCheck` posting through `BeginInvoke`, both select helpers, `UpdateStatus`, and `OnConfirm`. A comment at the declaration would not help a reader in the middle of `OnConfirm`. I also considered renaming `ExportOptions.IncludeViews` and `StringTable.GetViewsSelectedText` to match. Those are separate surfaces and probably have other callers, though that still needs a look. Renaming them would widen the change beyond the form, so I leave them as they are and only map the renamed checkbox onto them.

Nothing about behavior should move. The status text still prefers the sheets message, then the views message, then the none message. The list and the select links are still enabled only while `SheetsCheck` is checked. The all-checked case still produces an empty `SheetNames` list, while a partial selection still passes exactly the checked names. The empty-selection and no-action messages are still shown, with the dialog kept open. The cached `ItemTextSelector.ItemTextFunc` delegate is still filled on first confirm. The one thing to watch is that `BeginInvoke` now targets the renamed list. That is the same control, so the deferred `UpdateStatus` still runs on the UI thread after the check state has changed.

Because `DependencyDialogForm` is a partial class, the other parts also need the rename. That includes wherever the controls are constructed, laid out and wired to handlers. Any code outside the form that reaches these public fields needs it too, for instance a builder that assigns them or tests that poke at them. A rename of public fields is otherwise mechanical, and the compiler will flag any reference I miss, so I'll rely on a full build to find stragglers.

For tests, I'd pin the existing behavior through the renamed fields. Checking every entry and confirming should yield an empty `SheetNames`, and checking a subset should yield exactly those names. With sheets on and nothing checked, confirm should show the empty-selection text and not close. With legends and details both off, it should show the no-action text. Toggling `SheetsCheck` should enable and disable the list, the links, and the schedule and exclude options. The status label should show the views text only when sheets are off and the dependents checkbox is on, and `IncludeViews` should mirror that checkbox.